Free-ride rooms ignore the map the caller asks for. Whatever map id is passed when joining free ride, the player lands in a room marked as "map_undefined". Players on different maps get mixed together, and a player on a given map never reaches the free-ride room for that map. Free ride should match players by the map they requested.

Today JoinFreeRide accepts a mapId parameter, which defaults to "map_undefined", but never uses it. It calls JoinRace with the literal "map_undefined" instead. So every free-ride join, whatever the caller passes, goes through JoinRace under the same map id. A caller that asks for a specific map gets a room that belongs to no map. The fix is to forward mapId to JoinRace. The default value stays "map_undefined", so callers that pass nothing keep the old result.

The only problem is the hard-coded argument, so I am leaving JoinRace and the room type and player count alone. The room properties are probably built inside JoinRace, so the "room_map" property should then carry the given map. A test should use a subclass that calls JoinFreeRide with a real map once CONNECTED fires, let a few frames run, and assert that the current room's "room_map" property equals that map.